The chart reader wrapper is missing parts of the control's surface. A host cannot set or read the viewer's application object, help file path, locale, toolbar visibility or caption through the typed interface. It cannot subscribe to the viewer's events (data and view command state changes, chart load completed, mouse drag finish) with ordinary .NET event syntax. The command names the reader program uses, such as i2READER_CMD_COPY, are also unavailable. These should be exposed on the typed wrapper, so hosts stop relying on late binding and can use the reader's own command vocabulary.

Today the `_DChartReader` dispatch interface starts at its ordinary members, beginning at DispId 5. Nothing on it covers dispatch ids 1 to 4 or the standard caption. The `_DChartReaderEvents` source interface and its per-event delegates are declared, but no .NET-facing event interface joins them into `+=`/`-=` events. The coclass work alongside this declares `i2ChartReaderClass` as implementing `i2ChartReader` and `_DChartReaderEvents_Event`, and gives it extern `Application`, `HelpFilePath`, `LocaleId`, `ToolbarVisible` and `Caption` members plus four extern events. So this file has to supply the matching interface members and the event interface, or those declarations have nothing to line up with.

On `_DChartReader` I add the five properties with the dispatch ids the class side uses. `Application` gets 1 and is an object. `HelpFilePath` gets 2 and is a BStr string. `LocaleId` gets 3 and is an int. `ToolbarVisible` gets 4 and is a bool. `Caption` gets -518, the standard dispatch id for Caption. The string properties carry BStr marshalling on both accessors, which matches the class side. These ids have to match the control's own dispatch ids, because dispatch calls go by id and not by name. I leave the ordinary members from DispId 5 onward alone.

For events I declare `_DChartReaderEvents_Event`. It carries `ComEventInterface` pointing at `_DChartReaderEvents` and `_DChartReaderEvents_EventProvider`, is hidden from the type library and marked ComVisible(false), and has one event per delegate. The other option is to make callers find the connection point and advise a sink themselves. The provider already does that: its explicit event accessors call the add_/remove_ methods, and its Finalize unadvises every sink and releases the connection point on Dispose. Routing through the attribute keeps the connection-point handling in one place. The event names must match the members of `_DChartReaderEvents` exactly, since the provider implements them explicitly by name.

The reader program's command names go into the existing command enum as aliases that point at the existing members, for example `i2READER_CMD_COPY = i2EditCopy` and `i2READER_CMD_VIEW_FIT = i2FitChartInWindow`. They are not new numbers, so the two vocabularies cannot drift apart. One edge case: with duplicate values, `Enum.ToString` and `Enum.GetName` may return either name, so nothing should depend on which name comes back.

I also add an empty `IApplicationInternal` interface with a comment saying what it stands for. The host object handed to the `Application` property has no members of its own; the viewer reaches the host through `Ii2AppCaption`, `Ii2AppHelp` and `Ii2AppHourglass` on the same object. The property itself stays typed as object. Whether hosts that currently set the application by late binding should move to the typed property is a separate question I still need to check. The new scope and handler interfaces in the cyriRo namespace are probably related host-side plumbing, but they do not change this file.

A test should create the control through `new i2ChartReader()` and round-trip each property, including an empty caption string. It should also check that `OnChartLoadCompleted` fires for a subscribed handler and stops after the handler is removed. Disposing after subscribing must not throw, and a later subscription should work again, since Finalize clears the connection point so the next add_ call runs Init. A cheap unit check should confirm that each `i2READER_CMD_*` value equals its i2 counterpart.